When a new account is activated for a bank that already has a principal account, the principal flag should move to the new account. Today activation fails with the SetPrincipal-2 error, and even when the flag is set it clears every row, this account included. The result should be exactly one principal: the newly activated account.

Today `ActivarCuenta` calls `SetPrincipal(true)` before `DesactivarCuentas` and before the new row is inserted. `SetPrincipal` checks that the account is active. Because the row does not exist yet, that check fails with SetPrincipal-2. The update behind it is also wrong on its own. It writes `principal = false` with no WHERE, so every row of banco_comunidad is cleared and nothing ends up principal.

I'll change the modification to `principal = (id = A_Id)`. The same unfiltered update then sets this account's flag and clears all the others in one statement. In `ActivarCuenta` I'll still ask `ExistePrincipalFromBanco` first. I probably need its answer from before deactivation and insertion change the bank's rows. I'll hold that answer and only call `SetPrincipal(true)` after `EjecutaInsert`, once the account exists as active. That order fits the rule that only an active account can be principal. I still need to confirm that `A_Id` holds the right id at that point. The method returns true either way, so errors from `SetPrincipal` only show up in the error list. A test should activate an account on a bank that has a principal. It should then check that only the new account is principal and that no SetPrincipal-2 error is collected. A second test should cover a bank with no principal and check that no flag is set.